In resetWhoIsID, the local that holds the previous knot ID is called "notNull", which misdescribes it and makes the reset logic hard to follow. Also, the region label above Compare2CutOut names a different class. Both should read correctly, with no behaviour change.

resetWhoIsID marks the object invalid and saves the current _KnotID into a local before overwriting it. It then creates a new ListDictionary for Kmc when the old ID was "0" and the new one is not, and sets Kmc to null when the new ID is "0". The local is named notNull, but it holds the previous knot ID, not any null check. Readers could think the condition tests for null. Renaming it oldKnotID makes the transition from "0" to a real ID obvious. The comparisons and branches stay exactly as they are, so behaviour does not change.

Separately, the #region directive says CompareCutOut while the class inside is Compare2CutOut. I'll make the label match. There may be a real CompareCutOut elsewhere in the file, and the wrong label probably came from copying. Both edits are cosmetic and local. No callers change and no test is needed beyond confirming that the project still compiles.